Importing an exported project can fail partway through and still report success. When a task, a sub-section, a child task or one of a task's assignments, breaks, notes, predecessors or shift fails to copy, the import says everything worked. A failed import also leaves its unsaved rows in the shared database context, so the next unrelated save tries to write them again and fails too. Separately, when several notes name the same person who is not in the target database, that person is created once per reference. Failures should be reported, should not affect later saves, and people should not be duplicated.

The project import runs top-down. The project copy loops over the root sections and calls CopySections for each one. CopySections saves the section, copies its root tasks through CopyTask, and recurses into tbl_Sections1. CopyTask saves the task and then calls CopyHrAssignments, CopyMachineAssignmets, CopyArticleAssignmets, CopyTaskBreaks, CopyTaskNotes, CopyTaskChilds, CopyTaskPredecessors and CopyTaskShift. Each of these returns a Boolean, but every caller throws the result away. CopySections and CopyTask end with an unconditional return true, and so does CopyTaskChilds after its loop. A failure deep in the tree never reaches AddProjectToDatabase, so that method's false branch almost never runs.

I want the failure to travel up without cutting the copy short at every level. Inside CopySections, CopyTask and CopyTaskChilds I keep a local bCopied flag and combine each step's result into it with &=. Because &= on Booleans does not short-circuit, every step still runs. One bad note therefore does not stop the shift or the child tasks from being copied, and the method still reports the failure. I could return on the first false, but that would leave more of the tree missing with no benefit, because the overall result is already lost. At the project level I do return false at once when a root section fails. The import is going to be reported as failed anyway, and stopping there lets cleanup happen sooner.

The second problem is the shared DbContext. Each step calls SaveChanges on the same context. When one of those saves throws, the objects it was writing are still in the Added state. The next SaveChanges anywhere in the application then tries to insert them again. So when AddProjectToDatabase returns false, I take every ObjectStateEntry in EntityState.Added, copy the list with ToList first because detaching changes the collection, and detach each entity. This does not undo rows that earlier SaveChanges calls already committed. It also does not touch Modified entries. Whether a partly imported project needs cleaning up in the database is a separate question, and I still need to look at it.

Third, in the note copy the creator and the assigned-to person are looked up in listHr by name and number. When nothing matches, a copy is made and added to tbl_HumanResources, but the copy is not put into listHr. The next note that names the same person misses again and makes a second copy. The same thing happens within one note when the creator and the assigned-to person are the same unknown person. Adding each new copy to listHr right after AddObject fixes both cases. The next lookup then finds the copy even though it has not been saved yet.

I also need to check whether the assignment, break, predecessor and shift helpers really return false on failure rather than throwing or always returning true. If they don't, the flags gain nothing from them. The import's callers should probably show the failure to the user; I still have to confirm how they handle a false result.

Tests should cover these cases. A save that fails for a task in a nested sub-section must make the whole import return false. A failure in one of a task's steps must not stop its child tasks from being copied. After a failed import, no entries in the Added state may remain, and a later unrelated SaveChanges must succeed. Two notes whose creator is the same person not found in the target database must produce exactly one new human resource row.